Several event-based async operations on the device console's client socket proxies, such as EditOperatorAsync, ClearServiceLogAsync and RestartServiceAsync, can only be called with an explicit userState argument. Callers that don't need a state object must pass null every time. Each operation should also be callable without userState, the same way standard WCF-style proxies allow.

Right now each of these XxxAsync methods has a single form that takes the operation arguments plus a trailing object userState. That form runs InvokeAsync with begin and end delegates and raises the matching Completed event, for example EditOperatorCompleted, ClearServiceLogCompleted or RestartServiceCompleted. Callers that don't track state must write null by hand. I'll give each one a companion overload with the same arguments minus userState, and have it forward to the existing method with null. The alternative is to make userState an optional parameter with a default. That changes the signature of a public method, which would need recompiling callers and breaks the pattern other generated proxies use, so a plain overload is the more conservative fix.

The same gap exists in the sibling proxy classes: GetTrafficLogs, ResetPassword, AddCallback and GetOperators. They need matching overloads so the API stays consistent. In AddCallback, the begin lambda currently calls BeginAddCallback but returns nothing, so it also needs to return the IAsyncResult. A test should check that calling the overload without userState raises the Completed event with a null UserState and the same result as the full form.